Answering Yes to rebuild the config database only sets a setting; the next start doesn't seem to act on it, so the old file stays. Yes should make the next start remove the old config database and build a new one as on a first start.

In MConfigCreate, an existing ConfigDB leaves the file alone. The user sees a message saying the database is in use and must be deleted by hand. A Yes answer (the default is No) only sets DeleteConfig, and either answer ends the method. The comment promises a rebuild "on the next start", but nothing seems to read the flag. The file can't be removed here because it is open. So the removal has to happen early in FQDMain_Load, before the connection is made.

In the load, when m_bCommonFailure is false and DeleteConfig is set, I delete ConfigDB.sdf from the application data folder. Then I clear the flag, reset LastTopPatchNumber to 0 and save the settings. This comes before the m_bConfigFound check, so the first-start path creates the new database. With the patch number at 0, the patches probably run again at the start after that. The MConfigCreate comment should describe this flow.

The flag is set but the file may already be gone. Whether DeleteFile would throw there, and how the load's error handling copes, still needs a look. A test should pin down three things after a start with the flag set: the old file is gone, a fresh one is built, and the flag is false with the patch number at 0.